On a Swedish-locale machine, picking a text height in the environment dialog does not set TEXTSIZE correctly, because values like "2.5" and the stored LTSCALE are misparsed. Under IntelliCAD, setting LTSCALE also pops up a stray message box. Both platforms should set the right text size without any dialog.

Right now SetEnv computes TEXTSIZE as LTSCALE times BHDTEXTVALUE, and it parses both with Convert.ToDouble under the current culture. With sv-SE, "2.5" is probably misread, since the decimal mark there is a comma. On the icad path, a failed parse leaves dltscale at 0, so TEXTSIZE is written as 0. The LTSCALE setter also calls MessageBox.Show(strValue), which is leftover debugging. I plan to route every parse through GblVal.ConvertToDoubleQ, which already accepts both decimal marks under sv-SE. I will make it use double.Parse with NumberStyles.Float so en-US does not treat the comma as a thousands separator. I will also write TEXTSIZE only when textSize > 0, so a failed parse leaves the existing value alone.

The test runs under sv-SE. Under acad it expects "250" after choosing "Texthöjd 2,5 mm", which matches the code comment's LTSCALE 100. Under icad with LTSCALE 0.5 it expects "1.25", and it checks through DialogAnswer that no form appears.